In the ad-reward popup, the local variables that place the ad icon have misleading names. One is called a width but actually holds the icon's centre x position. Another holds half the icon's width but is named as if it were the full width. Readers have to check the arithmetic to see what each value means. The names should say what they hold, and layout behaviour must stay exactly the same.

In the COINx2 branch, the method takes half of RefRect's preferred width and adds 70. It stores the result in a variable called rectWidth, but that value is the x coordinate of the ad icon's centre. The icon's half width, ADTransform.rect.width times 0.5, is stored in adWidth. The offsets are then built as centre minus half width and centre plus half width. Because of the names, the code reads as if a width were being subtracted from a width, and the existing comment (text 300 wide, centre at 220, x from 165.5 to 274.5) is the only thing that explains it. I'm renaming them to adCenterX and adHalfWidth rather than restructuring or extracting a helper. Other popups in the project use the same "half text width plus an offset" pattern, but a purely local rename keeps the risk at zero.

The arithmetic, the 70 constant and the y offsets taken from offsetMin and offsetMax all stay the same. The other reward cases need checking to see whether they reuse these variables, and those uses get renamed too. A test can confirm that for the example widths in the comment, COINx2 still produces offsets of 165.5 and 274.5.